When unbinding picks from a piece of equipment, the requested picks are cleared in memory: binding fields emptied and marked not loaded. If the equipment recalculation or the commit then fails, those in-memory pick objects stay in their cleared state. Anything that reuses them afterwards sees an unbind that never happened. A failure should leave these picks as they were before the attempt, with the error still raised.

Right now the loop over itemLine blanks PICK_UDF3 and PICK_UDF4, sets IS_LOAD to "N" and calls eiRep.Update on each pick. After that, CalculationUpdateEquipment runs with the combined picks list, and then unit.Commit. None of this is guarded. If the recalculation or the commit throws, the tracked entities keep the cleared values. Whatever shares those objects or that unit of work probably sees them as unbound, even though nothing was persisted. I want a failed attempt to undo the in-memory change and still propagate the exception.

Before touching anything, I record each pick's original IS_LOAD in a dictionary keyed by the pick. Then I wrap the clearing, the recalculation and the commit in a try. The catch puts the values back and rethrows. PICK_UDF3 comes back from itemLine.Key, since the grouping key appears to be that field. PICK_UDF4 comes back from equNo. Both assumptions need checking against the surrounding grouping and filter code. IS_LOAD can't be recovered from anything else, which is why it gets saved per pick.

Re-calling eiRep.Update in the catch keeps the entity state consistent with the restored values. The restoration runs even when only some picks were updated before the throw, which is harmless. A test should force CalculationUpdateEquipment or Commit to throw. It should then assert that the picks keep their original UDF3, UDF4 and IS_LOAD values and that the exception still surfaces.